When a control's script file paths contain characters such as an ampersand (for example, query-string parameters in a custom path), the browser requests a mangled URL and the scripts fail to load. Script paths should reach the page exactly as configured, so that custom script locations work.

During setup, the control registers two scripts. One is the common script, via RegisterCommonScriptResource with JavaScriptFileNameCommon. The other is the control's own script, via ResolveAndRegisterClientScriptInclude with JavaScriptFileName. Before either call, the path is passed through HttpUtility.HtmlAttributeEncode. Writing a tag is probably the job of the registration helpers, and they likely encode or escape the value themselves. If so, the path is encoded twice: an ampersand becomes "&amp;amp;", and the browser ends up requesting a literal "&amp;". Even if the helpers don't encode, turning the path into HTML-attribute form is wrong for anything that isn't plain markup, such as a script manager registration. I'll pass the raw values and still need to check what each helper does with its argument.

The default file name and the unique key built from fileNameOnly are not encoded and stay as they are. A test should set a JavaScriptFileName that contains "&" and assert that the emitted script src decodes back to the original path. It should also confirm that plain paths render unchanged.